The resolution-scaling code for the fade edge and the flash in MitarixPowerupEffects casts Screen.width and Screen.height to float before dividing by the expected resolution. Those casts look redundant and add noise. The code should be tidied while keeping the same scaling results on every screen size.

Both the fade-edge setup and the flash setup build a multiplier by dividing Screen.width and Screen.height by expectedResolution.x and .y. Each integer operand is first cast to float. expectedResolution is probably a Vector2, so its components are already floats. C# then promotes the int numerator and does float division anyway, which makes the explicit casts clutter. I plan to drop them in both places so the two calculations stay identical and read more cleanly. I prefer that to pulling out a shared helper, because this is only a readability fix.

The one real risk is the type of expectedResolution, which I still need to check. If it were a Vector2Int or held ints, removing the casts would turn this into integer division. A 1280x720 screen against 1920x1080 would then give 0 instead of roughly 0.667, which would collapse both effects. A check should confirm that the multiplier for a non-matching resolution is still fractional, for example about 0.667 in that case.